The DEF email report breaks in two situations. First, it fails when an identification exists but has no CDEF ranking. Second, when the SCADA MaxRows setting is 0, it shows no SCADA rows even though a top-N count is configured. Emails should still build when the CDEF rank is absent. A MaxRows of 0 should mean "no cap", so the configured top-N SCADA results still appear.

Where the email body is built, the code only checks that `identification` is not null. After that it reads `identification.Rank_CDEF.NumberOfSubstations` directly. If an identification arrives with a null `Rank_CDEF`, that read throws and the report is lost. I'll make the guard `identification?.Rank_CDEF is not null`, so a missing rank skips that block the same way a missing identification does. The related summary code gets the same null-conditional treatment, comparing `Rank_CDEF?.NumberOfSubstations > 0`. I still need to check whether anything later in this method relies on `Rank_CDEF` outside that guard.

In the SCADA section, `scadaMaxRows = Math.Min(MaxCDEFSCADAResults, scadaMaxRows)` turns a configured 0 into 0 rows. That is probably wrong if 0 is meant as "unlimited". Keeping 0 out of `Math.Min` fixes it: when `scadaMaxRows > 0`, take the minimum; otherwise use `MaxCDEFSCADAResults` alone. This whole branch only runs when `MaxCDEFSCADAResults > 0`, so the result is always positive.

Tests should cover three things. An identification with a null `Rank_CDEF` must produce content without throwing. MaxRows of 0 with a top-N of 5 must yield 5. A MaxRows of 3 with a top-N of 5 must still yield 3. I'm also adding a `SignalType` alias for `Gemstone.Numeric.EE.SignalType` so the name is unambiguous where this file uses it.